Pressing the back key should always close the in-app web page. It works on a freshly shown page, but after the page is shown, hidden and shown again, the back key no longer closes it, so the user is stuck.

In ControllerWebView the setup path adds OnWebViewShouldClose to webView.OnWebViewShouldClose each time it runs. After a Show, Hide and Show sequence it probably runs again on the same view, so the handler ends up attached twice. The multicast result then comes from the last copy, which can refuse a close that the first copy already accepted. The fix is to remove the handler right before adding it. This guarantees exactly one subscription without extra bookkeeping, and it is cleaner than tracking another flag next to isFirstInit.

The test in SettingsTests should pin down both paths. First, on a newly shown page, Escape followed by a step must remove the UniWebView component. Second, after show, hide and show on the same URL, the same key press must remove it again.